The options dialog has no way to turn the voice informant on or off and no way to put every setting back to its default, so users must do both elsewhere. Opening it with the main pages should also give a Voice tab and a Security tab. Confirming a reset on the Security tab should restore all settings, the voice ones included, and close the dialog with OK.

Today the tab test expects only Files, Image and General when the form opens with MainPages. The form is getting Voice and Security pages, removed the same way the others are when their OptionPage flag is not asked for. So that expectation grows to five tabs in that order. The Generic plus Connectivity case still expects General alone, which shows the new pages stay hidden unless requested. MainPages probably needs to include the new flags; that still needs a look. The reset button asks for confirmation in a message box, calls ResetOptions.Reset with the switch, resyncs Informant.Enabled and closes with OK.

The new test has to show that a confirmed reset reaches both settings stores. It first moves the core ImagePrefix off its default and saves it, and turns VoiceInformantEnabled off. It then opens the form, selects tabSecurity, clicks btnReset and answers the confirmation. Afterwards it checks that the result is OK, ImagePrefix is empty and the informant is enabled again. The click blocks inside the confirmation, so the Modal helper can no longer call the answer inline on the timer tick. It has to post the answer with BeginInvoke, track the forms it has already answered, and close a form left open too long so the test fails instead of hanging. In the test's callback, any window that is not the OptionsForm is the confirmation, so it just gets OK. VoiceSettings needs an alias so it does not clash with the core Settings.